The item collection code in the ExplorerBar is hard to read and review because the per-item fields it relies on have cryptic two-letter names. It is not obvious that one is the owning collection, one is the item's position in the list, and one is its display state. Comments even have to explain what "nt" means. I want these fields to have descriptive names throughout the collection so the ownership and index bookkeeping reads clearly. Behaviour must not change: adding, inserting, removing, swapping, clearing and deserializing items must work exactly as they do now.

The item collection keeps two pieces of state on each ExplorerBarItem and keeps them in step with its inner list. "no" holds the owning collection. It is set in Add, Insert and deserialization, cleared in Remove and in the clear loop, and checked in Add and Insert, which throw InvalidOperationException if an item is already owned. "nt" holds the item's list position. A third field, "ol", is reset to ItemState.Normal for every item in a later loop. None of these names says what it holds, which is why the comments around Insert and Remove have to spell out the index invariant in terms of "nt".

The fix is a straight rename. "no" becomes owner, "nt" becomes index, and "ol" becomes _state. Every read and write in this collection changes with it. I am not restructuring the logic, for example by computing the index from the list on demand or dropping the stored index. Remove, the swap method and deserialization all depend on the stored value being the source of truth at particular moments, and changing that would alter behaviour. That is a separate decision. The goal here is readability with identical semantics.

The quirks stay exactly as they are, and I have to be careful to preserve them. In Insert, the items from the insertion point onward have their index bumped before InnerList.Insert runs. An out-of-range index therefore still throws only after that shift has happened. Remove computes its starting point from item.index + 1 before removing the item, so it still relies on the stored index being accurate. The swap method reads oldIndex from the item's stored index, not from the list. Add assigns index = Count before the item is appended. Deserialization writes owner and index after InnerList.Add but before DeserializeObject, so the item sees itself as a member at its final position while it loads. Only the names change in all of this.

The fields themselves are declared on ExplorerBarItem, so that class needs the same renames. Anything else that touches no, nt or ol also has to be updated, and the control's drawing and hit-testing code probably reads the state field. I need to search the whole project for remaining uses. These fields are probably internal, so no public API should move, but that still needs a look. The nearby comments that still say "nt" will read better if they use the new name; I should check them.

Tests should pin down the invariant rather than the names. After any mix of Add, Insert, Remove and the swap, each item's index must equal its list position. Owner must be set on add or insert and cleared on remove and clear. Adding or inserting an item that already has an owner must throw. Clearing must leave each item's state at Normal. A round trip through serialization must restore owner and index for every item.